If a scene change is refused by a validator while another change is still loading, the loading change loses its pending completion work. The manager can then end up stuck, and later scene changes can misbehave. A refused request should leave the loading change to finish normally, and later changes should work as usual.

When a validator rejects a change, ChangeScene sets _onFinishLoadingOnce to null. That drops every pending once-callback, including the one the in-flight ChangeScene<ScenesTestHome> queued. So Home probably never completes its bookkeeping and the manager stays half-changed. I will remove only the last invocation, the one just queued for the refused request. The finish path has a related problem. It invokes _onFinishLoadingOnce and then nulls it, so a handler that queues a follow-up during that call is silently discarded. I will copy the delegate, clear the field, then invoke the copy, so newly queued handlers run at the next finish. The same-scene shortcut should also apply only when GetScene finds the root loaded. Otherwise a main scene whose root is missing could never be loaded again unless it was registered with AddReloadableScene.

The test starts a Home load and adds a validator that refuses ScenesTestList. It requests List, removes the validator and settles. Home must be current. A fresh request for List after that must succeed.